Two event handlers on the settings form still carry designer default names that no longer match their controls. The English and Dutch checkboxes are wired to a handler called metroCheckBox7_CheckedChanged, and the "Save Settings" button is wired to metroButton3_Click. Anyone reading or searching the form has to trace the wiring to learn which control does what. The handlers should be named after the controls they serve, with all existing wiring and behaviour kept exactly as it is now.

Right now the English checkbox and the Dutch checkbox both subscribe their CheckedChanged event to metroCheckBox7_CheckedChanged, which has an empty body. The savebtn control's Click event goes to metroButton3_Click, which builds the language code starting from "eng" and stores it as langPref. Nothing here is broken. The names are just leftovers from when the controls were first dropped on the designer, and they tell a reader nothing.

The fix is a pure rename of the two methods, plus updating every place in the designer initialisation that subscribes to them. The empty checked handler becomes English_CheckedChanged, matching the existing English_CheckStateChanged naming, and the save handler becomes savebtn_Click. Both the English and Dutch CheckedChanged subscriptions have to point at the new name. If either were missed, the build would fail on the missing method, so the compiler catches any omission.

Dutch ends up using a handler named after English. That is slightly odd, but it mirrors how CheckStateChanged is already shared through English_CheckStateChanged, so it stays consistent. Other language checkboxes probably subscribe the same way; they still need a look to be sure none reference the old name. The summary comment above the save handler, which says each code needs a matching case in mainForm_Load, stays unchanged.

No behaviour changes, so a test only needs to confirm that the project builds, that clicking Save Settings still persists the chosen language, and that toggling English or Dutch still behaves as before.